Other code in the same assembly cannot use parts of XmlDataBase that it needs. The document field, the OnNewDocument hook and the SetDataBool and SetDataString setters are protected, so only subclasses can reach them. This file also has to name the unit enum EUnit, which lives under the differently cased Jalrono.NET namespace rather than Jalrono.Net. The assembly should build with that access in place, without making these members public to outside callers.

XmlDataBase keeps m_xmlDoc, OnNewDocument, SetDataBool and SetDataString protected. Only derived wrappers can touch them, and collaborators elsewhere in the assembly cannot. I could make them public, but that puts raw document access and low-level XPath setters into the external API. Protected internal opens them to the assembly and keeps subclass access unchanged. Changing OnNewDocument has a knock-on effect. Overrides in the same assembly, such as XmlLog's, must declare protected internal too, or they will not compile. Other subclasses that override it probably need the same edit, and I still need to check them. The setters' bodies stay as they are. Only their visibility changes.

EUnit is declared under Jalrono.NET, while this file sits in Jalrono.Net. I could import all of Jalrono.NET, but it may hold types whose names clash with ours and make references ambiguous. A using alias for just EUnit avoids that. Other files get the same kind of alias, for EUnit or EImageCodec. For tests, I want the unit ID round trip pinned, including unknown text mapping to EUnit.Unknown. Ideally a test also checks that code in the assembly can set a bool and a string value and read them back.